The data access layer has small readability problems. The error handler that wraps a failed command casts the command with `as` before reading its text, and that cast adds nothing. Local variables and parameters are misspelled, such as "chema" and "columnaName". I want these cleaned up with no change in behaviour, so the code reads clearly and the error path is easier to trust.

In the catch block that wraps a failed command, the code converts `cmd` to `DbCommand` with `as`. It then reads `CommandText` from the result to build the `SqlException` and to pass to `OnSqlCommandError`. `cmd` probably already exposes `CommandText` directly, so the cast is noise. It also carries a risk: if `as` ever yields null, the handler itself would throw a NullReferenceException and hide the real error. I'll read `cmd.CommandText` directly. I still need to confirm what type `cmd` is declared as, so that `CommandText` resolves without the cast. The rest of the handler stays as it is: `CloseConnection()` is called and then `realEx` is thrown.

The two schema helpers call `GetSchema("Databases")` and `GetSchema("Tables")` and store the result in a local named `chema`. I'll rename it to `schema` in both places. Separately, the `Where` constructor's `columnaName` parameter becomes `columnName`. That changes the parameter name, so any caller passing it by name needs checking. None of this should change behaviour. A test should confirm that a failing command still surfaces a `SqlException` carrying the command text, and that the database and table listings return the same names as before.